The Move To Position dialog builds a throwaway Cue and MovementCollection just so it can create a MotorMovement or GroupMovement. When it closes, it pulls the movement out of the stagehand's Movements collection by hand and then empties the fake cue list. The movement types now live in the Movements namespace, and a movement no longer needs a cue. The dialog should create its movement without any dummy cue. On close it should unload that movement cleanly through the stagehand, so no stray movement or phantom cue is left behind.

Today the dialog's constructor makes a MovementCollection in _cueLst and a Cue in _cue, created with Double.MinValue, only because the MotorMovement and GroupMovement constructors wanted a parent cue. For a single motor it calls New MotorMovement(_motor, _cue, False). For a group it calls New GroupMovement(_motorGroup, _cue, True) and binds MotorMove to the first child. On closing it casts the motor or group to Stagehand, removes the movement from Movements, soft-stops, and then removes and clears the cue list. That is a lot of bookkeeping for a dialog that never shows a cue.

The movement classes have moved into the Movements namespace, and a movement is no longer tied to a cue through a Parent property. The cue grid now asks CueGridLogic.GetMovementCue for a movement's cue and GetStagehandMovements for a stagehand's movements, instead of reading Parent and stagehand.Movements. Because of that, this dialog can drop _cue and _cueLst completely. It can build the motor move with New Movements.MotorMovement(_motor) and the group move with New Movements.GroupMovement(_motorGroup, True). I keep the True argument for the group exactly as it is today.

On close, I could keep reaching into Stagehand.Movements through DirectCast. That collection no longer looks like the authoritative place to track movements, and casting to the base class to edit it directly skips any logic the stagehand runs on unload. So I call _motor.UnloadMovement(_motorMove) and _motorGroup.UnloadMovement(_groupMove). That pairs with the LoadMovement calls the dialog already makes, and SoftStop still follows in both branches. The RemoveTheMTSMove calls at the start stay as they are.

Edge cases: the dialog may close without Load ever being pressed. Then UnloadMovement is called on a movement that was never loaded, so it needs to be a harmless no-op. I should confirm that in the stagehand code. For groups, the Load path still copies MotorMove into every child with CopyFrom, now casting to Movements.MotorMovement. Every other reference in this file has to be requalified the same way: the _motorMove and _groupMove fields, the MotorMove property and setter, and the cast of the group's first child. Other consumers, such as MovementControl and CueGridLogic, are updated separately to the new namespace and helpers.

A test should open the dialog on a motor, load a position, close it, and check that the motor no longer has that movement loaded and that no extra cue shows up in the show's cue list. The same should be done for a group, also checking that every child received the edited position before loading. A third case is closing without loading, which should not throw and should leave the stagehand's loaded movements unchanged.